Searching doctors by name only finds a doctor who is among the first hundred rows of the doctors table, so anyone added later never turns up in the name lookup. The search should match against every doctor and still return a limited number of results.

Today GetDoctorByName calls Take(100) on DB.Doctors before the Where that checks Contains or StartsWith on the name. The comment above it says this plainly: at most 100 rows are read, and the name filter applies only to those. So once the table holds more than a hundred doctors, a match further along can never be returned. The fix is to filter first and then cap the result with Take(100). That keeps the limit on how many results come back, which is probably what the cap was meant for, and it drops the misleading comment. Removing the cap entirely would also fix the bug, but it would let a short search term return the whole table.

The test has to reproduce the failing case. It inserts 100 filler doctors with unique names, then adds a doctor with a unique "Late" name. That doctor should land beyond the first hundred rows, though this depends on the order the database happens to return rows in. The test then posts that name to /Doctors/GetDoctorByName and asserts that exactly one result comes back, with the new doctor's ID. Because the names are unique, other data in the shared fixture cannot cause a false match.